In the update-check routine, the local holding the full address of the remote config file is named just `k`, so readers cannot tell what it holds. Give it a descriptive name so the code is easier to follow and maintain. Behavior should not change.

The method starts by reading the local config. It then sets `remoteURL`, falling back to `serverURL` in the branch I'm editing around. Next it joins `remoteURL` with `configFileName` into a local called `k` and passes that to `GetServerConfig` along with an `errorCode` out parameter. The single-letter name gives no hint that it is the config file's URL; the nearby comment is the only clue. I'll rename it `configURL` at its declaration, at the assignment, and at the `GetServerConfig` call.

This is a pure rename of a method-local variable, so no other members or callers are affected. The initial empty string, the concatenation and the error handling all stay as they are. I'll check that the method has no other use of `k` further down so nothing is left pointing at the old name. The build passing is the main check. Existing update-check tests should pass unchanged. If I add one, it should confirm the fetched URL is still `remoteURL` followed by `configFileName`.